Building a game report throws when a player or team has no timeouts recorded, because reading the first timeout fails on a missing timeout list. It should report 0 in that case. Separately, resetting shots on goal leaves the shootout (GWS) count untouched, so stale values carry over. Resetting should clear it too.

The timeoutTakenAt property returns the first entry of arrayOfTimeouts, or 0 when the array is empty. It already checks Length, but it never checks for null. If arrayOfTimeouts was never assigned, which can probably happen when the object is deserialized or built without timeouts, the getter throws a NullReferenceException. Since this is a DataMember, serialization then fails. I'll add a null check ahead of the Length test so that a missing array and an empty array both yield 0, and I'll update the comment to match. Keeping the fix inside the getter covers every place the array is set, which is simpler than making sure each constructor or deserialization path initializes it.

resetSOG zeroes the total and the per-period fields, from Per1 through Per4 and OVT, but it skips shotsOnGoalGWS. I'll add that field to the chained assignment. Tests should check that a null or empty timeout array gives 0, that a populated array gives its first element, and that resetSOG leaves shotsOnGoalGWS at 0.